When a dimension is created from a single pick, the candidate references can include mid-plane (width) references, which a one-pick dimension may not use. These should be left out, so that the single pick yields only a usable dimension reference and never a mid-plane one.

The user interface code collects DerivedGeometryPickResult references for a pick. Each result carries a DimensionSpaceDerivedCurve, and some of these are DerivedMidPlaneSegment instances, which stand for a width between two faces. A dimension made from one pick cannot rest on such a reference, so the list has to be filtered before it is used for that purpose. I will add a small private static helper that returns the references whose curve is not a DerivedMidPlaneSegment. It treats a null collection as empty and returns EmptyCollection.Default rather than throwing. It builds a new list and does not change the caller's collection, because other paths probably still need the mid-plane entries.

Filtering by type is simpler than changing the code that produces the picks, and it keeps two-pick dimensions untouched. The call sites for the single-pick path still need a look, to be sure they use the filtered list. The file also needs System.Linq for Where and ToList, if it is not already imported. A test should check three things: a null input gives an empty result, mixed input drops only the mid-plane references, and the order of the rest is kept.